When GPX routes are imported and no specific table is chosen, they end up in the tracks table instead of the routes table. The success message also counts them as tracks. Imported routes should go into the default routes table and be reported as routes, so that users find them in the Routes tab with the correct count.

In the import handler, the code works out one target category per data type. It uses the selected `_cat` if there is one, and otherwise asks `NewItemCategorieId` for a default. The route category `catid_rt` is requested with `eDatatypes.Track` rather than `eDatatypes.Route`. The branch that assigns `catid_rt` and counts `cnt_rt` also tests `markex.Datatype == eDatatypes.Track`. That branch sits before the track branch, so real tracks are probably caught by it too. Route records then fall to whatever comes after it. The summary calls `DbHelper.CountRecords(eDatatypes.Track, cnt_rt)` for routes, so the message names them as tracks. This looks like a copy-paste slip. The fix is to use `eDatatypes.Route` in all three places, so that each of the route-related spots lines up with its waypoint and track counterparts. When `_cat` is set, every type still goes to that one category.

With the routes branch testing Route, tracks once again reach their own branch and `catid_tr`. A test should import a GPX file containing a single route with several route points into the routes view. It should check that the record lands in `NewItemCategorieId(eDatatypes.Route)`, that its route waypoints are kept, and that the success message uses `CountRecords(eDatatypes.Route, 1)`. The FilesPage should also get the tab's own `_cat` instead of a global selection, so the import targets the table actually shown.